Filtering complaint history by date range drops records. If I ask for today to today, complaints logged later in the day are missed because the end date is treated as midnight. A date range should cover whole days, so the end date's complaints are included.

Reclamacoes.ListaHistorico passes DataInicio and DataFim to the query exactly as received, and its doc comment says any time part is included. When the UI passes plain dates like Today, the upper bound is midnight. Any Data later that day probably falls outside the range, so a same-day search returns little or nothing. The recolhas listing has the same problem, and it needs the same fix in Recolhas.Lista. I want both to treat the bounds as whole days. The start is at the start of its day, and the end goes up to the end of its day, likely through an exclusive bound at the next day. That is better than asking every caller to add 23:59:59. I also update the doc comment.

The test inserts two complaints for the same operator. It pushes one back a day with an SQL update, since Gravar probably stamps Data with NOW(). Then it asks for Today to Today and expects exactly the current one. This checks that the end day is included and that the previous day is left out.